Skill parameters such as the break distance and heal percent in SkillZhiLiaoBo are read wrongly, or fail outright, on machines whose locale uses a comma as the decimal separator. The skill config should parse the same way on every player's locale so that skill behaviour stays consistent.

In Init, SkillZhiLiaoBo reads customParam_od[0] into _SuckJuli and customParam_od[1] into addPercent using float.Parse with no format provider. That uses the current thread culture. The config data is probably authored with a dot decimal, so a value like "2.5" breaks in cultures such as German or French: it either throws a FormatException or reads with the dot taken as a group separator, giving the wrong number. I'll pass CultureInfo.InvariantCulture explicitly on both parses. Setting the thread culture globally is the other option, but it's a wider side effect on UI formatting. Integer parses like int.Parse in Skillyiliaobao don't have the decimal issue, so I'm leaving them alone.

The same unqualified float.Parse and Single.Parse pattern sits in many sibling skills: SkillLiaoShangShu, SkillShengMingHongXi, SkillShengMingXiQu, SkillHuoHongZhiWu, SkillJincipifu and others. They all need the same treatment, and the rest of the project probably needs a search for more. A test should set the current culture to one with a comma decimal, such as de-DE, run Init on a template with "2.5", and assert that the parsed value is 2.5.